The plugin host is being restructured. Domain models now live under the Logic models namespace, and the manager and repository interfaces are getting new homes. The plugin manager still refers to the old domain model location and its interface's old home, so the project no longer builds. It needs to compile against the new layout without any change in behaviour.

`PluginManager.GetActivePlugins` walks `pluginRepository.GetActivePlugins()` with a lambda typed as `Domain.Models.Plugin`. That name resolves relative to `EVBERO.PluginHost.Core`, landing in `EVBERO.PluginHost.Core.Domain.Models`, the old domain namespace. The repository interface in `Core.Persistence.Interfaces` now returns a list of `Plugin` from `EVBERO.PluginHost.Core.Logic.Models`, so the lambda's parameter type has to follow it. Since the class sits in `Core.Logic.Manager`, writing `Models.Plugin` reaches the Logic models. That keeps the short relative style the file already uses, instead of adding an alias or fully qualifying the name. I still need to check that no other `Models` namespace in scope makes that name ambiguous.

`IPluginManager` also needs a home that this assembly can see. The sibling managers, `IPluginLoaderManager` and `ITaskManger`, declare their interfaces inline above the class, so I do the same here. The path-building logic and its note about `BasePath` concatenation stay untouched. Other callers of the old namespaces probably still need a sweep. A test should mock `IPluginRepository` to return Logic-model plugins and confirm that `GetActivePlugins` produces a list from them.